The tutorial scenes and the weapons setup each carry their own small copies of the code that creates scene nodes, vehicles and buildings, and these have drifted from the fight scene's versions. Tutorial targets are built differently from real fight targets: the building never gets a health value and the vehicle is never marked as an enemy. I want tutorial vehicles and buildings, and every helper node, built exactly the way the fight scene builds them, so the tutorial behaves like a real fight and there is only one place to maintain.

Right now TutorialScenes has a private Node(name, position) that places a new GameObject at a world position, plus Vehicle and Building helpers that hand-assemble their objects. The vehicle gets a 4×3×6 BoxCollider, a Rigidbody with gravity off, a VechicleController with an empty waypoints array and a price of 200. The building gets a 20-unit BoxCollider, isEnemy set to true and a price of 500. WeaponsSetup has its own Node(name, parent, localPosition), and FightScene has a third one. FightScene already has Building(name, position, size, health, price) and Vehicle(name, position, enemy, speed, waypoints), both built on Solid. They are private, so the other classes copied them instead of calling them.

I would rather make FightScene's Node, Building and Vehicle internal and delete the copies than keep patching each copy. The tutorial vehicle becomes FightScene.Vehicle(name, position, true, 0) with no waypoints, and I still set the price to 200 afterward. The tutorial building becomes FightScene.Building(name, position, 20, 5, 500). This changes behaviour on purpose. The building now has health 5, the vehicle is now marked as an enemy, and both get whatever Solid sets up, which probably differs a little from the hand-built Rigidbody. I need to check Solid before relying on it. Waypoints, points and the fire-point tree all pass a null parent or a real transform to FightScene.Node. I still need to confirm that FightScene.Node handles a parent and local position the way the WeaponsSetup copy did, for example putting fire_point at (0,0,3) under the drone.

Tests should check that tutorial targets are enemies with the expected prices, that the building has health 5, that collider sizes are unchanged, that the vehicle has no waypoints, and that weapon child nodes keep their local offsets.